DeleteAll is given a table name and a key column, but it ignores the column when it collects values. It always reads each item's primary key, so a delete by any other column matches the wrong rows or none at all. It should delete every row whose named key column holds one of the items' values.

Right now DeleteAll gets the mapping for T and builds its IN list from map.PK.GetValue on each item. It then filters on the keyColumn it was handed. When keyColumn is the primary key, that happens to work. For any other column, primary-key values get compared against the wrong column. I want to look up the mapped column by keyColumn and read values from that column instead. I'll also de-duplicate the values, because several items can share the same non-unique key. Without that, the parameter list carries repeats that add nothing.

The doc comment should make clear that every row sharing a value is removed, not just one row per item. FindColumn probably returns null when keyColumn doesn't match a mapped column. I still need to check how it matches names and what error that case would raise. A test should pin down that deleting by a non-PK column removes all rows holding those values and leaves the other rows in place.